The item-select demo ends with the pot of gold and the honey pot on its two-slot bar. The level scene that runs next expects the pot of gold in slot 1 and the hail storm in slot 2. The demo's picks should leave exactly that selection, so the level plays the intended items.

Judging by the card order the tests use, card 0 is the honey pot, 1 the fire wall, 2 the hail storm and 5 the pot of gold. Today the demo picks the hail storm, the pot of gold, then the fire wall, and that third pick is dropped because the bar is full. Tapping the first slot gives back the hail storm and packs the pot of gold into slot 1. The final pick is the honey pot. So the selection ends as pot of gold and honey pot. The bar reads ItemSelectScreenManager.Items when it wakes, and the level script drags slot 2 onto creeps expecting the hail storm's damage.

I could rewrite the level around the honey pot instead. But the scripted drag onto creeps expects the hail storm's damage, so I'll swap cards 0 and 2 in the demo. The sequence keeps its shape: three picks with one dropped, a tap that returns a card and packs the slots, then another pick. The differences are that the honey pot is the card that gets handed back and the hail storm is the final pick. Any recorded expected output for this scene probably needs updating. A check should pin the final slots as pot of gold, hail storm.